In the XML serialization helpers, some local variable names are misleading or misspelled. One local in the copy routine is named exactly like its type, XmlSerialize. The loader spells its local "xmlSerialie". These names make the code harder to read and easy to misread. I want clear, correctly spelled names with no change in behaviour.

The copy routine deserializes from a StreamReader and casts the result to XmlSerialize. It stores that in a local also called XmlSerialize, then calls SetParentValue on it and returns it. A call like XmlSerialize.SetParentValue(XmlSerialize, null) reads like a static call on the type, even though it is an instance call. Calling the local "copy" says what it is: the freshly deserialized duplicate. In the generic loader, "xmlSerialie" is a typo, so I'll spell it xmlSerialize. Neither method's logic changes, and the existing comments still hold.

This is a pure rename inside the method bodies. The signatures, casts, the null passed to SetParentValue, the XmlPath assignment and the return values all stay as they are, so no callers are affected. The same cleanup probably applies elsewhere in the project. A test should confirm that a copy and a load still round-trip and that XmlPath is set after loading.